In the pet synthesis confirmation flow, the callback parameters for the pet-mix and pet-listing API calls have generic names like arg1. That makes the code hard to follow. They should be renamed to say what they hold. Behaviour should stay exactly the same.

Right now PetSynthesisConfirmWindow passes lambdas to CommonApi.PetMixStart and CommonApi.PetListingStart whose first parameter is called arg1. In the mix callback, arg1 is the ServerApiResult that gets copied into apiRes, next to the already-named critical_suc. In the listing callback, arg1 is the PetData array that gets scanned for the entry matching m_BasePetData.pet_uid. A reader has to work out both meanings from context. I'll rename the first to result and the second to pets, and fix the single use inside each body to match.

This is only a rename of lambda parameters. Signatures, captured variables and control flow don't change. The fallback to m_BasePetData when no uid matches keeps working as before. The same clean-up is under way in the sibling pet windows, so the names should match there: pets for pet lists, result for window or API results. There is no new behaviour to test. A compile and a quick run of a synthesis should be enough.